The restore command that brings back stored level and view names is hard to read and reason about. Its header says it counts "naming and cropping entries", but what is stored is level names and view names. The code reads the two counts as positional tuple items into variables named the same way, and the transaction variable is a bare single letter. The wanted outcome is that the header and local names match what is counted and restored, with no change to the dialogs or to what gets restored.

Right now the command calls LevelStorage.CountStoredEntries and pulls the two numbers out as Item1 and Item2 into locals called naming and cropping. The storage helper, though, counts the stored level map and the stored view map, and RestoreLevelNames works only on Level and ViewPlan elements. Nothing here is about cropping, so the header comment and the local names describe the wrong thing. The transaction is called t, which adds nothing.

I'm changing CountStoredEntries to return a tuple with elements named Levels and Views, so the command can read scan.Levels and scan.Views directly. That's better than only renaming the locals while still reading Item1 and Item2, because a later reorder in the helper would otherwise swap the counts silently. I rename the locals to levels and views, the transaction variable to transaction, and correct the header comment. The zero check (levels + views == 0), the confirm dialog text order, the Yes-only continuation and the single transaction stay as they are. The final summary still reads restored.Item1, Item2 and Item3, because RestoreLevelNames keeps its return shape. Inside that helper I only rename the maps tuple so it matches.

The behaviour shouldn't change at all. A test should pin down the following. With both maps empty, the command shows the nothing-stored dialog and returns Cancelled without opening a transaction. With, say, two level entries and one view entry, the confirmation reports 2 in the level position and 1 in the view position, which catches a swapped mapping. Declining still leaves the document untouched.